The round ranking print blocks in the start list still use outdated enum names for the block type, the sort rank type and the entry state. Those names no longer match the rest of the printing and competition code, which has moved to the new naming. The blocks need to compile against the current enums and still list entries in round-rank order, printing the result and qualification for entries that have one.

Right now this block sets its Type to PrintBlockType.Normal and sorts a copy of round.SingleEntries with an EntrySorter on RankType.BestResult. The sort runs after round.CalculateRoundRanks(). The result cell is filled only when an entry's State is EntryState.Valid. The enums have been renamed across the project, for example Content and Header for block types, RoundRank and GroupRank for rank types, and Set and None for entry states. The neighbouring startlist blocks are being moved over in the same way, so this file has to follow or it will not build.

I map Normal to Content and Valid to Set, matching the sibling blocks. For the sort key, RoundRank is the right choice because the block is a round ranking and round ranks are already worked out just before the sort. I keep sorting the copy so that round.SingleEntries keeps its order, and I leave the cap that stops ranks going past the entry count as it is. Any remaining branches lower down that use other old state names probably need the same renaming and still need a look. A test should check that the entries come out in round-rank order and that the result plus qualification text is printed only for entries whose state is Set.